The injured-hero quick button on the territory screen opens the hero healing popup, but its contents area stays empty. Injured heroes and healings already under way are not listed. A player has no way from there to start healing a hero, or to pay diamonds to finish a healing at once. The popup should list the territory's injured heroes and then its running healings, one row each, with a message when there are none. The list should stay current while the popup is open, and the hero tests should cover healing and finishing at once.

Today HeroHealingPopup finds its ContentsUI object and drives the tab frame: it sets the active tab index and the tip. Nothing is attached to that contents object, and the popup does not listen to the territory data. Whatever the territory knows about injured heroes and healings never reaches the screen. The gap is simply a missing contents component. Nothing existing is broken.

The temple already has a row type for this, TempleHealingItemUI. Its HeroHealingData can be built either from a TerritoryHeroData or from a TerritoryData.HeroHealingData, and the row offers the heal and finish-at-once actions. I would rather reuse that row than write a second one. That keeps the healing behaviour, costs and confirmation the same in both places. The new contents class can sit on RecyclerView, the way other lists do. On the first load it calls SetRecyclerView with the item panel's clip height and the row collider's height. After that it calls UpdateRecyclerView. The injured heroes from GetHealingHeroDataList go first, then the healings from GetHeroHealingDataList. ShowEmptyMessageUI puts up the NoInfoHealingHeroMessage text when both are empty.

Ordering is the main edge case. Start runs after InitScripts, and the popup may set its active tab before or after that. So the rebuild has to return early until Start has finished, and whenever the active tab is not HeroHealing. Setting the tab clears the loaded flag, so the next rebuild sets the view up again instead of only updating it. The row template has to be deactivated, because it is only used for cloning. The item panel needs a depth one above the popup panel so the rows draw on top. For liveness, the popup subscribes the rebuild to HeroDataUpdatedCallBack and HeroHealingDataUpdatedCallBack in LateLoadPopup and unsubscribes in DestroyPopup. Otherwise a closed popup would keep being called back.

The test fixture needs matching data. HeroData currently copies only the territory's HeroList into the 1244 and 1246 answers. After a heal request, the refreshed data probably needs the healing list as well. Otherwise the healing row would vanish or disagree with the territory, so 1246 should also carry HeroHealingList from 1201.json. The hero data needs an injured hero, Bram, and a healing already under way. With Bram injured, the union test should probably stop using him as the merge source. A fifth hero, Tamsin, takes that role, selected as row 4 in the transfer tab. The fixture's summary and SelectTransferHeroes' comment should say five heroes and list Tamsin.

The new test should open the popup from Btn00_InjuredHero and pin down a few things. Bram appears with a Healing button, and a second row shows UnderHealing. Pressing Healing on the first row sends 1247, and the row then shows a running timer starting "00:". Pressing Immediate on the second row and confirming the alert sends 1242. After that, no UnderHealing text remains in the popup, which proves the list rebuilt from the callbacks without reopening. Then it closes the popup.

I will check that TempleHealingItemUI has what the list sets on it: m_StretchXWidth, m_TerritoryData and m_HeroHealingData. I will also check that the popup really carries the Anchor_TR ScrollBarUI, Anchor_TL ItemPanel with a HealingItemUI template and BGSprite collider, and Anchor_TM MessageUI paths that Start looks up.